The measurement code keeps its own private copy of the Celsius-to-Kelvin offset (273.15) and uses it to convert the process temperature for snapshots. Physical constants like this should live in one shared place in the core physics code, so every part of the code uses the same value and nothing drifts.

Right now the Measurement class declares a private const ZeroCelsiusInKelvin of 273.15. Its only visible use is building a MeasurementSnapshot: when there is no emulator override and a temperature sensor is present, ProcessTemperature is shifted by that offset to Kelvin. Having this constant private to the equipment class means any other code that needs the same conversion has to redefine it. I'll drop the local const and reference PhysicsConverter.ZeroCelsiusInKelvin from the KivaCore.Physics namespace, which needs a new using. I should confirm that PhysicsConverter really exposes that member as a public constant with the same 273.15 value. I'm keeping the inline addition rather than switching to a conversion helper, so the arithmetic stays exactly as it is.

Behaviour stays the same. The emulator override still wins, and a null sensor still gives a null temperature. Nothing else in the file should refer to the old private name, but a quick search will confirm that. A test should check that a sensor reading of 25 °C produces a snapshot temperature of 298.15. It should also check that the override and the null cases are unchanged.